The detailed edit window (詳細編集) erases the wrong pixel whenever its erase box is not exactly 320x200. Click-to-pixel mapping assumes a fixed 4x zoom. When the box ends up larger or smaller, the click lands on a different bitmap pixel than the one under the cursor, and the dotted preview square is drawn in the wrong place. The 80x50 patch shown in the box should be erasable pixel-for-pixel at whatever size the box actually has. The regression test should exercise a case where a wrong scale would show up.

In Form2's mouse-down handler, the clicked pixel comes from dividing e.X and e.Y by 4 and adding a quarter-pixel bias before flooring. The mouse-move preview also hard-codes the scale: it offsets by eraseArea * 2 and divides by 4. That is only correct at the designed 320x200, where the 80x50 bitmap is shown at 4x. If the box is sized differently, every mapped coordinate drifts in proportion to its distance from the origin, so the error grows toward the right and bottom. I will compute the zoom from the live erasePictureBox size as the smaller of width/80 and height/50. Both handlers will use it, and the preview's half-square offset becomes eraseArea * zoom / 2, which equals eraseArea * 2 at 4x. This keeps today's behaviour at the designed size and avoids pinning the box to a fixed size.

The current test would not catch this. It takes the patch at (360, 475), scans for the first inked pixel from the top-left, and clicks at exactly (offset) * 4. A pixel near the left edge at a small offset barely moves under a wrong zoom. I will centre the sheet click at (372, 500) so the patch is (332, 475, 80, 50), which puts the bolt's right side near the patch's right edge. The scan will run from the right column leftward and assert that the found pixel lies within 10 columns of patch.Right.

In the editor, the test will read the box size and compute the same zoom. It will click at the middle of the pixel, using (offset + 0.5) * zoom, because with the quarter bias a click on a pixel's exact left edge is fragile under non-integer zooms. The test then checks that exactly that pixel turns transparent and that the ink count in the patch drops by one.